The touch handling in this script, and in the gear toggle and the forward and reverse button scripts, walks Input.touches with a hand-kept index: it copies the array, stores its length, tests the index against it in a while loop, and bumps the index at the bottom. Every check then reads touches[index], which is repeated across all five seat blocks and makes the code hard to scan. The loop bookkeeping should be replaced with plain per-touch iteration. Behaviour must not change: the same phases, hit tests, rotations and flag updates in the same order.

Right now Update takes a copy of Input.touches into a local array, saves its Length in count, and runs a while loop over index from zero. The body checks for a Began touch inside buton2 to set TouchStartPosition and LastTouchPosition. It separately checks for a Moved touch inside buton2, then runs five independent seat blocks. Each block refreshes LastTouchPosition and turns its object when the horizontal lead passes the threshold. The index is incremented as the last statement in the loop body, and every access to the current touch goes through touches[index].

Nothing here is broken, but the shape is fragile and noisy. The index is only ever used to fetch the current element, so the counter, the cached count and the trailing increment add nothing. The increment sitting at the bottom is easy to skip: a continue added later inside one of the seat blocks would leave index unchanged and spin Update forever. Reading touches[index].position nine times over also hides the fact that each block works on one and the same touch.

I want a foreach over Input.touches with a single touch variable. A for loop would fix the increment problem, but it would keep an index that no line needs. Touch is a struct, and the body only reads phase and position and never writes back into the array, so a read-only iteration variable is enough. The property is evaluated once at the start of the foreach, as it is now by the single copy into the local array, so each frame still sees one consistent set of touches.

The edge cases are about keeping behaviour identical. The Began and Moved checks stay as two separate if statements, not an else chain. All five seat flags are still checked on their own, so several selected cars turn by the same drag. Touches are still processed in array order, so two fingers on the button both apply their rotation in one frame. The current body has no continue or break, so replacing the manual increment cannot skip or repeat any touch. The vites, ileributon and geributon scripts use the same loop pattern, and I convert them the same way. Their Began, Stationary and Ended conditions and branch structure stay exactly as they are.

A test should pin the observable behaviour, not the loop form. It should cover a Began touch inside buton2 setting both positions, and a Moved touch inside it updating LastTouchPosition and rotating each selected object. A Moved touch outside it should change nothing. For the other scripts, a Began touch on buton3 flips IsDriveGear. A Stationary touch on the forward or reverse button sets ileri or geri for the selected seats, and an Ended touch clears them. Running that with zero, one and two touches confirms the iteration count matches the old loop.